The asynchronous helper types (the two-argument async delegate, its completed-event handler and its event args) are declared inside the framework's `System` namespace, and every business-layer class that queues background work reaches them as `System.AsyncFunc…`. Project code should not live in `System`, where it risks clashing with framework types. The helpers need to sit in a namespace of their own, and all callers across the MM business layer must still build and behave as before.

Right now this class builds an `AsyncFunc<BillPassingAsyncDTO, bool>` around `GenerateSalesInvoiceClaimAsync`. It declares the variable with the `System.` prefix but creates it unqualified, and it attaches a `System.AsyncFuncCompletedEventHandler<bool>` before `InvokeAsync`. The completion handler takes `System.AsyncFuncCompletedEventArgs<bool>`. Once the helper types leave `System`, each of those qualified names breaks, and so does the bare `new AsyncFunc<…>`, which resolved only through `System`. The same pattern runs through the stock, MRP run and other MMHead partials. Every file that touches these types has to change together, or the build fails.

I am adding a `using` for the helpers' new namespace and dropping the `System.` prefix, rather than writing out a new full qualifier each time. That keeps the call sites short and matches the unqualified `new AsyncFunc<…>` already in use. One thing needs checking: the namespace and the generic delegate type share the name `AsyncFunc`. Because every use supplies type arguments, lookup should probably bind to the type, but the compiler has to confirm this in every touched file. The handler-before-`InvokeAsync` ordering stays as it is, and so do the logging calls. A test should confirm that the solution compiles and that a background run still raises `Completed`, with error, cancel and success each logged as before.